The two methods that look up a constraint column by name, one to move it to a new position and one to remove it, use the local names constraintColumn and constraintColumn2. The first holds the match and the second holds the loop element, so a reader easily mixes them up and the intent is hard to follow. I want the variables renamed so the matched column and the current loop element are clearly told apart. Behaviour must stay exactly the same: same lookup by name, same move or remove, and same handling of a null column.

Today both methods check that column is not null, then walk getConstraintColumns() with an iterator. Each element is compared by name with column.getName() through java.lang.String.instancehelper_equals. On the first match the element is kept in a variable declared before the loop, and the loop breaks. After the loop, if something matched, the first method calls move(pos, …) on the list and the second calls remove(…). The comments already there say the break means the iterator is never used after the list changes, and that removing from the containment list also detaches the column.

The trouble is only naming. The outer variable, which is the result, is called constraintColumn. The loop variable, which is just the current candidate, is called constraintColumn2. That is backwards from how one reads the code: the suffixed name looks like the secondary or derived thing, but it is the one being examined. Meanwhile the plain name holds the result. I will rename the result to matchedColumn and give the loop element the plain constraintColumn name. Then the assignment inside the match branch reads as "the matched column is this constraint column," and the null check after the loop reads as "was anything matched."

I am leaving the loop structure alone. I could pull the shared lookup into a helper, since both methods repeat it word for word. But that adds a new member and changes more than the naming problem calls for. The break-before-modify ordering is also something the existing comment documents in place, so I keep each loop inline and change only the identifiers. The edge cases stay as they are. A null column does nothing. A name with no match leaves the list untouched. When several columns share a name, only the first one is moved or removed, because the break still comes right after the first match.

Nothing outside these two method bodies refers to these locals, so no other code needs to change. Existing tests should pass without edits. If coverage is thin, I would pin down four things: moving a column found by name to a given pos, removing a column found by name, a non-matching name leaving the list unchanged, and a null argument doing nothing.